With nullable reference types enabled, the build emits nullability warnings wherever a `CamPart` is pulled from `_entityPartMap` through `TryGetValue`, and at a similar loop over `Visual3D` items. These warnings clutter the output and hide real ones. The code should build cleanly without changing what it does at runtime.

In `ReverseExplicit4AxisTopForBottomDirectionChange` and `TryApplyManualSerialIncrementalConnector`, the lookup declares the out variable as a non-nullable `CamPart`. `TryGetValue` probably marks its out value as possibly null, so the compiler warns at the declaration. The code already guards this with `part == null` right after. The same pattern shows up in `DropGeneratedPartOf`, `IsAlreadyGeneratedEntity` and `HandleFixedLayoutOrderPick`. The `foreach` in `EnsureMeasurementVisualsAttached` declares a non-nullable `Visual3D` over an array of `Visual3D?`, which also warns.

The fix is to declare these as `CamPart?` and `Visual3D?` so the types match what is really there. I prefer this to the null-forgiving operator or a pragma because those would silence the compiler rather than describe the values honestly. The existing null checks then narrow the type, so nothing downstream needs a `!`.

`DropGeneratedPartOf` has no explicit null check and passes `part` to `_generatedParts.Remove`. That call still needs a look to confirm it does not produce a new warning. Behaviour stays the same, so a clean build with no new nullability warnings is the main check.